The wire drop-downs in Form2's DataGridView8 are still filled from the Провода_Zalnonix wire table. The dataset now holds the wire catalogue in Провода_Ункомтех, and other parts of Form2 and the База_данных form are moving to that table too. This code therefore lists the wrong wires, or none at all. Both fill paths should take their wire names and cross-sections from Провода_Ункомтех. The first path fills every wire. The second filters on the per-project usage flags. Both should keep the current behaviour apart from the data source, so that all forms offer the same catalogue.

Right now DataGridView8 is filled from Form1.Database1DataSet1.Провода_Zalnonix in two places. In the first, every row goes into the combo cell at (0, 0) as column 1 plus a space plus column 2. In the second, column 10 is split on "^" and ARR(ROW) is tested against "1". That test does not depend on j2, so a wire whose flag is "1" lands in column 0 on the first pass, and then Exit For ends the inner loop. If ARR is shorter than ROW+1, the access throws, the empty Catch swallows it, and that wire is skipped. Wire table access elsewhere in Form2 and in База_данных is moving to Провода_Ункомтех, so this file has to move with it or its drop-downs will disagree with the rest.

The simplest course is to change only the table reference, at each point where it is read: the loop bound, column 10, and columns 1 and 2. I could pull the table into a local variable or a shared helper, since the same name appears several times per loop. I'll hold off on that so this stays a plain rename that matches how the sibling files are being changed. The new table probably keeps the same column layout, with name at index 1, cross-section at 2 and "^" flags at 10. That is worth checking in the dataset designer, because nothing in this code checks column positions. A different layout would quietly fill the cells with the wrong text or, since the Catch blocks are empty, skip every wire. I should also search the whole project for any remaining Провода_Zalnonix references, including the table adapter fill in Form1, so no form is left on the old table.

A test should load a few Провода_Ункомтех rows with known flags. With no project match, the (0, 0) cell should list every "name cross-section" entry. With a project at row position ROW, only rows whose flag at that position is "1" should appear in column 0. Rows with a short flag string should be absent.